Exporting annual or Excel report results fails when the export is for a structure aggregate or a result pack rather than a single result, because the export key assumes a result is always present. Regional, structure AAL and aggregate AAL result exports are also not handled at all. All these exports should work and get distinct keys.

The property that builds an export key switches on EnumExportType. For AnnualsResultRows and ExportReportExcel it always returns a prefix plus Result.Id. When an export comes from a structure aggregate or a result pack, Result is probably null and that dereference throws. The newer export types, RegionalResultRows, StructureAalResultRows and AggregateAalResultRows, have no case at all, so they fall to the default branch and throw ArgumentOutOfRangeException. I could add separate enum values for the structure and pack variants of annuals and Excel reports, but the source object already tells them apart. So I check StructureAggregate first, then Result, then ResultPack.

Inside each key I add an "sa" or "rp" marker so that a structure aggregate id or pack id never collides with a result id under the same "ann" or "xr" prefix. Each new type gets its own prefix: "rg", "saal" and "rpaal". If both StructureAggregate and Result are null and ResultPack is null too, the key still throws. I'll check that every caller sets one of them. Tests should pin a distinct key for each source kind and for each new export type.